The "Create New Config..." placeholder in the configuration file combo box only behaves correctly in English. Its checks compare against that fixed English text, so in another UI language it is probably treated as a real file name. Saving should then ask for a name, rename should be refused, and reset should select the placeholder, in every language.

Right now several handlers compare `cmbFileName` against the literal "Create New Config...". The reset handler uses it to decide whether to call `cmbFileName_SelectedIndexChanged` or to set the text. The save path uses it to show the enter-filename message. The rename path uses it to refuse showing `grpBxNewFileName`. Other forms do the same when checking the selected file and when deciding whether the form can close. Messages such as `enterFilename`, `Information` and `sSelectFileMsg` already come from variables, probably localized ones, but the placeholder text does not. So if the list entry is filled from a translated string, the comparisons miss it.

I'll route every comparison and assignment through one `sCreateNewConfig` string. That keeps them in step with whatever the combo shows. Checking by position, such as index 0, would also work, but it breaks if the ordering changes, and it doesn't help where the code compares `Text` rather than the selection. Where the combo items get populated still needs a look, to confirm they use the same string. A test should switch the language, pick the placeholder, and check that save prompts for a name, rename stays hidden and reset lands on the placeholder.